Several places in the main form pass a window-message constant, WmClose, where they mean a plain size: the close glyph's square bitmap and the argument given to the overlay source-image page. This reads as a message being sent. It also ties these sizes to an unrelated constant, so changing one would silently change the others. Each call should state the value it actually means.

Today the close glyph is sized with LogicalToDeviceUnits(WmClose), and both the overlay preview callback and CountOverlaySheetsAsync build their source-image page arguments with OverlayPages.SourceImageArgs(…, WmClose). Nothing at these sites has to do with closing a window. The name was probably reused only because its value happens to be 16, the Win32 value of WM_CLOSE. I need to confirm that WmClose really is 16 here. If it is, writing 16 directly keeps current behaviour and removes the false link to message handling.

I could define one shared size constant instead. But the glyph's logical pixel size and whatever SourceImageArgs does with its second parameter are probably separate things. One name for both would bring back the same accidental coupling, so I use a literal at each site. WmClose should stay wherever it is really used as a message. Any other non-message uses of it elsewhere still need a check. A test should confirm that the glyph bitmap equals LogicalToDeviceUnits(16) at a non-default DPI, and that the source-image arguments carry 16.